The pilot coaching screens take no input today. On the coaching plan the player cannot place the coaching points (save int 15) on a pilot's main statuses, start the coaching, or confirm it, so the points never reach the pilot. The plan should let the player move points onto statuses and back, start the coaching, and on confirmation add the points to the pilot's coached statuses.

The people-type input update handles the pilot choice, training, pupil dialogs and encyclopedias, but TYPE_POWERUP_CHARA_PLAN and TYPE_POWERUP_CHARA_EXEC are not in PEOPLE_TYPES, so neither screen reacts to keys. I'll add both there and give the plan its own update. Up and down cycle over the MAIN_STATUS rows plus the start row, wrapping both ways. The draw numbers the start row 8, not MAIN_STATUS.Length, so I'll keep select_ in the draw's numbering and map it to a local row index. Right moves one point from save int 15 into list1_ only while points remain. Left takes one back only while the status has some. Back restores the saved count from value1_ and pops; I still need to check that value1_ holds the starting count there. Start with nothing placed does nothing. Otherwise it pushes the exec form with {points, status} rows.

On the exec form, A adds each row to chara_.powerupStatus_, restores the aura from value1_, and pops. The test should cover wrapping up from the first row to start, A with no points leaving the plan on top, two rights leaving 1 point, and exec adding 2 to MAIN_STATUS[0] without giving back the spent points.